When the challan form asks the service for the raw challans of a quarter, the quarter's challan list does not come back right: a challan paid in that quarter is missing. The form needs that quarter's raw challans, with their linked entries, to work on the return.

The retrieve method in the challan service selects every challan for the module into TdsChlnsAll4Modu. It then calls SplitModules with those challans and TdsNtrys to build the per-quarter view. The quarter the caller asked for sits in pInfo.Chln_Qrtr, but it is never copied onto the result. SplitModules probably reads the result's own Chln_Qrtr to decide what goes into TdsChlns_Qrtr. If so, it works with a default quarter, and the requested challans drop out. The smallest fix is to set rslt.Chln_Qrtr from pInfo before the split. That keeps SplitModules and its other callers unchanged, which changing its signature or filtering on the form side would not. Any other place that builds a result for SplitModules may need the same assignment, and that still needs a look.

The test sets up a deductor master and a bank. It adds one raw challan under 194C1 with serial 61001, dated 07/06/2008. It then calls TdsChllnsDeRetrieve with Chln_Module 3, Chln_Qrtr 1 and De_Module 2. It checks that TdsChlns_Qrtr holds exactly that one serial, so both a missing challan and an extra one fail the test.